The wrapper functions in Module1 that append to and release native vectors have inconsistent names. StoreDouble, ReleaseBuffer, FreeStorage, ReleaseBlockStorage, ClearByteStorage and ReleaseIntStorage do not say which container they act on. They should follow the Append<Element>/Release<Container> pattern already used elsewhere, so callers can find the right one.

In this part of Module1, StoreDouble and StoreDoubleForward forward to PushBack and EmplaceBack on a DsElement. ReleaseBuffer and FreeStorage both just call Tidy, on a DsElement and a CompXVector respectively. Other files follow the same uneven naming: ReleaseBlockStorage for DyElement, ClearByteStorage for ByteVector, ReleaseIntStorage for IntVector. Meanwhile AppendByte, AppendByteVector, AppendDsElement and ReleaseDoubleVector2D already carry the container name. I will rename these to AppendDouble, AppendDoubleForward, ReleaseDsElement and ReleaseCompXVector, and do the matching renames for DyElement, ByteVector and IntVector. I will rename rather than add aliases, because aliases would leave two names for each operation.

Since these are plain renames, the bodies stay as they are. Every call site has to move with them: the row-mean program and the container, curve and bitmap tests. Callers of FreeStorage still need a search. The existing tests already cover appending, indexing, copying and tidying through the old names, and they should compile and pass unchanged apart from the names.